Reading a bool through the generic value reader fails when the source column is a bit: the value arrives boxed as bool and the conversion throws. Bit columns should read correctly, and tinyint columns should keep working. Separately, a zero-trimming loop on a stream can spin forever once the stream is empty.

For bool targets the generic reader always unboxes tmp as byte and compares it with zero. That only works for tinyint. A bit column comes back boxed as bool, and unboxing a bool as byte throws. The right fix is to look at the runtime type. If tmp is already a bool, I use it as it is. If not, I keep the byte comparison. I don't want to fall back to the general (T)tmp path, because then tinyint would break. Tests should read true and false from a bit column, and 0 and a non-zero value from a tinyint column.

In the stream routine, the loop keeps shortening the stream by 4 while the 8-byte test buffer is all zeros. Math.Max stops the length from going below zero, but once the length reaches zero the test buffer probably never changes, so the loop never ends. Checking stream.Length > 0 in the loop condition ends it. A test with an all-zero short stream should show that the call returns.